Several methods in the sand-table panel class hold a local copy of `this` in a variable called `mData`. They then reach the panel's own members through that copy inside tween callbacks. This happens in the PVP scale-in handler, in `PanelOut`, and in the fade-in path. The extra alias only adds noise. Its `m` prefix also makes it look like a field, which misleads readers. Please remove these redundant aliases so the callbacks use the instance directly. Behaviour must stay exactly the same: the same state changes, the same alpha tweens, and the same `START_BATTLE_STEP_TWO` notification with the panel as sender.

Right now, three places assign `SanXiaoPanelUI mData = this;` before building a DOTween callback. In the PVP branch, the `DOScale` completion calls `mData.ChangeState(...)` with either `EPanelState.Play` or `EPanelState.PVPWaitServerInfo`. In `PanelOut`, the getter and setter of `DOTween.To` read and write `mData.mSanXiaoRootCanvasGroup.alpha` while fading toward 0, and the `OnComplete` sends `START_BATTLE_STEP_TWO` with `mData` as the sender. The fade-in path does the same thing while tweening the alpha toward 1. A lambda in an instance method already captures `this`, and `this` can never be reassigned. So the local changes nothing. It is just another name for the same object, and the `m` prefix makes it look like a member field.

The fix is to drop each local and use the members directly: `ChangeState`, `mSanXiaoRootCanvasGroup`, and `this` as the notification argument. One alternative would be to rename the local to something clearer, but that keeps a variable with no purpose. Another would be to store the canvas group in a local instead, but that would change when the value is read, and I want the lambdas to keep reading the field at the time they run, as they do now. The notification must still pass the panel instance, because whoever handles `START_BATTLE_STEP_TWO` probably relies on the sender. I need to check that no other local in these methods is named `mData` and that no field shares the name. Otherwise, removing the declaration could silently bind to something else or fail to compile.

The same cleanup applies to `FormationUI`, where `_tempCell` only copies `cell` before it goes into `mHeadCellDic`. Passing `cell` directly is the identical change. Behaviour must not change, so a test, or a careful manual pass, should confirm three things. Exiting the PVP scale-in still switches to `Play` or `PVPWaitServerInfo` depending on whether the round data arrived. The fade-out still ends at alpha 0 and then sends the step-two notification with the panel as sender. The fade-in still reaches alpha 1.